The live monitor's alarm drawing loop goes through every alarm slot and assumes a matching display area exists. When there are more alarm slots than areas, it indexes past the end of the area array and fails. It should skip alarm slots that have no area. Separately, a misleading comment in StopArea should be corrected.

The loop over this._alarmFrame treats alarm slot i and area i as sharing one index, but it is bounded only by _alarmFrame.Length. If _alarmFrame holds more entries than _area, any slot past the last area with effect set makes the code read _area[i] out of range. Bounding the loop by both lengths skips slots that have no area. That keeps the one-to-one mapping the comment describes and leaves the loop body alone. Resizing either array to match the other would be a wider change, and which one is correct still needs a look. A test should set up more alarm slots than areas with the extra slots active and check that drawing raises no exception and still handles the slots that do have areas.

In StopArea, the comment on the empty-group early return says later groups stay unstopped and the list is not cleared. My reading is that GetVideoCtrList(equipmentId) probably returns at most one group, so the return skips nothing else. I should confirm that in GetVideoCtrList before rewording the comment. The code there stays as it is.